In the KEY_KETH driver's settings code, loading or saving settings reports success even when parsing fails. A malformed port number or other bad value is swallowed, and the caller is told everything worked. The save should be refused when the data cannot be parsed, so broken settings are never accepted as valid. The column-sizing code should also release the font and graphics objects it creates.

Two settings routines wrap their parsing in try/catch. Both catch blocks return true, so any exception counts as success. One carries a comment saying this is on purpose, so that a broken load or save never blocks the caller. The result is that a corrupt node entry slips through silently. In the node loop, uint.Parse on the "[node],PortNo" value throws on a bad string, and that throw goes straight to the catch that returns true. I'll make both catch blocks return false and rewrite the comment to say a parse failure refuses the save. For the port, I'll use uint.TryParse into nul.uiPortNo instead of parsing strictly. A value that does not parse then stays 0, and CheckValidateSetting can reject it through the normal validation path rather than an exception. I should confirm that CheckValidateSetting really treats port 0 as invalid. Callers that relied on always getting true also need a look. A test should feed a non-numeric PortNo and expect false, and feed a valid entry and expect true.

Separately, the two column-sizing regions create a font and a Graphics object to measure header text and never dispose them. I'll dispose both once measuring is done.